The text export of mission data prints timestamps on a 12-hour clock with no AM/PM marker. Morning and evening readings therefore look identical: 8 AM and 8 PM both show as 08:00:00. Anyone reading the export can't tell when a reading was taken. Timestamps, including the column header, should show the true hour of day.

The Txt export builds every date with the format string "dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour and the format has no "tt" designator. An evening reading at 20:00 therefore prints as 08:00:00, the same as a morning one. This affects the start and end lines, each per-reading row, and the "When (...)" column header, which probably echoes the same format. I could add "tt" to keep a 12-hour clock, but AM/PM text can vary with culture and is harder to parse. So I'll switch to "HH", the 24-hour clock, and update the comment that explains it.

The test's sample data already uses evening times, but it expects the 12-hour output, so it passes even with the bug. I'll change its expected times to evening hours: a start at 10/01/2026 20:00:00 and an end at 11/01/2026 21:05:00. The run length stays 1 01:05. The test should check that the header reads "dd/MM/yyyy HH:mm:ss" and that the readings print as 20:00:00 and 21:05:00. Any other code that parses this export may need a look.